A handful of local variables in the device-query code use names that mislead readers. In the device-lookup routine, a plain local holding the matched device path is named `m_DevicePath`, so it reads like a class field. `IsMatchedDeviceId` returns a boolean called `is_flag`, which says nothing about what it means. A related helper names its `DeviceProtocol` instance `cusDeviceProtocol`, and the meaning of that prefix is unclear. These names should describe what the values are and follow ordinary C# local naming. The point is to make the code easier to read and maintain, and behaviour must not change at all.

The lookup routine declares `m_DevicePath` as a local, initialised to null. It fills it from `ifaceDetailData.DevicePath` when `SetupDiGetDeviceInterfaceDetail` succeeds. It passes it to `IsMatchedDeviceId` to decide whether to set `bFound` and break. After the loop it hands it to `USB.CreateFile`. The `m_` prefix suggests a member field, so a reader might go looking for other writers or expect the value to outlive the call. I'm renaming it `devicePath`, the usual camelCase for a local, which makes the scope obvious. In `IsMatchedDeviceId`, `is_flag` starts false. It is returned early when the path is null or empty, and it is set true only when the VID/PID check passes and either `strMINum` is empty or the upper-cased path contains the upper-cased `strMINum`. `isMatch` says exactly that.

I'm only renaming things. No logic, no conditions and no string comparisons change, and neither do the early return, the loop exit or the `CreateFile` arguments. I considered a larger cleanup, such as dropping the mutable `isMatch` in favour of direct returns, or the `b`/`str` prefixes on other locals like `bFound` and `strVid`. I'm leaving those alone so the edit stays a pure rename that is easy to review. In the other file, `cusDeviceProtocol` becomes `deviceProtocol`. The `GetBootloaderDevicePID` call and the unchecked result stay as they are.

Every use of each name has to change together, or the build breaks. The compiler will catch a missed reference to a local. Because `IsMatchedDeviceId` is public static and its signature stays as it is, callers are unaffected. For tests, I want existing matching behaviour pinned down. A null or empty path gives false. A path matching VID/PID with an empty `strMINum` gives true. A case-insensitive MI match gives true, and a missing MI gives false.